Decrypting a device data file goes wrong when its length is an exact multiple of the 272-byte block size, and zero bytes in the middle of the last block are trimmed as if they were padding. Failures are also hidden: a failed load can still look successful to callers. Decrypted output should match the original data exactly, and any failure should be reported.

Both decrypt paths read the file in 272-byte chunks and treat a full chunk as a middle block. If the file ends exactly on a block boundary, the final full chunk is decrypted as an ordinary block, and the last-block handling that trims padding only sees an empty or absent remainder. I want a full chunk to count as a middle block only while data remains, so I add `fs.Position < fs.Length` both to the `iTemp == 272` check and to the `while` condition in the second routine. That sends the real final block through the last-block path. The padding count has its own bug: the loop walks the whole decrypted block and adds one for every zero byte anywhere, so a zero inside the payload inflates the count. Putting the zero test into the loop condition stops counting at the first nonzero byte from the end, so only trailing zeros are counted.

Error reporting is also lossy. When a `CryptographicException` triggers `LoadStreamWithNoPadding`, its result is thrown away, and other exceptions fall through. I return the fallback's result, return false otherwise, and return false in the later catch that only logs. Tests should cover a file of exactly N×272 bytes, a final block with zeros in its payload, and a corrupt file that must return false.